The exported statement sheet shows only one record's figures. Each record is written into the same column B block, rows 7 to 30, so every record overwrites the one before it. The sheet should show one column per record, followed by the column C figures, with no blank working columns left behind.

Inside the per-record loop, the code writes each record's premiums, commissions, claims, taxes and balance into B7:B30. It then increments util and moves on. Nothing keeps those values, so only the last record survives. After the loop, the code fills column C and sets borders on A30:C30. I want to keep B and C as scratch columns. Before util++, I will copy B7:B30 into row 7 at column util + 1. After the loop, I will copy C7:C30 to the next free column the same way. Finally, I will delete B7:C30 with ShiftCellsLeft so the copied columns move up against column A. Copying the block keeps values and formatting together, so I don't have to rewrite every cell address per record.

I still need to check that util's starting value puts the first copy past column C. Otherwise the copy lands on the scratch area and gets deleted. The borders drawn on B30:C30 disappear with the deletion, so the copied columns should carry their own borders. A test should export two or more records and check three things: each record's values sit in its own adjacent column, the final column equals the former C block, and no blank or duplicated columns remain after column A.